The semi-finished bill-of-materials lookup in production filters on the base bill-of-materials type through an outdated name. That name is now inconsistent with the type names used elsewhere for the same kind of bill. The lookup should keep showing only production items with a base bill, named the same way everywhere.

The browser filter on PRDSemilavoratiDistinta always adds two conditions, with or without validity-date handling. TipoArticoloProduzione must equal Produzione, and TipoDistinta must equal TipoDistintaBase.Base. Across the project the TipoDistintaBase members are being moved to one naming scheme. Other lookups that filtered on Standard, and switches that checked BD, now use DistintaBase. The neutral filters move from PF_SL_MP_PK_Neutra to DistintaBaseNeutra. Base is one of the old spellings and needs to follow the same rename, or this filter drifts from the rest.

I'm pointing the filter at DistintaBase, not keeping an alias member, because an alias would keep several names for one value alive. I still need to confirm that the numeric value sent as DataType.Int matches the values stored in PRDSemilavoratiDistinta. A test should check that the lookup returns base bills for production items and leaves out kit and neutral bills.